A line that clearly crosses a large ellipse, such as one with radii 1000 and 800, is reported as touching it at a single point instead of crossing it twice. The tangent tolerance should scale with the ellipse's size, so large ellipses get two correct crossings and small or distant cases still work.

Right now the intersection code builds a quadratic in the line parameter, with a, b, and den = 0.5 / a, and sorts by the discriminant D against a fixed absolute bound. Below -0.00001 there is no result. Below 0.00001 there is a single tangent hit at -b * den. Otherwise there are two hits. A fixed bound on D ignores how D scales with the coefficients. If the line is probably mapped into the ellipse's unit frame, a large ellipse makes a tiny, a genuine two-point crossing gives a D well under 1e-5, and it collapses into one hit.

I will make the tolerance relative, tol = 0.00001 * a, and use it on both sides. I will also make the tangent test inclusive (D <= tol), so the boundary case counts as a tangent. D = b² − 4ac does not change when the line's starting point slides along the line, so the tolerance does not depend on where the root lies. The test should cover two cases. The first is the 1000×800 ellipse from (-2000, 0), which should give t = 1000 and 3000. The second is a unit circle seen from 1000 away, which should give t = 999 and 1001. Callers that relied on the old single-hit behaviour probably still need a look.